The private string field that holds the Spanish inactivity text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") is called `Message`. Inside every catch block, where an exception `ex` is in scope, `Message` reads as if it were `ex.Message`. One catch block already needs a comment to warn readers that it is not. The field should get a name that says what it holds, so the timeout and transport handlers can be read correctly without that warning. The text of the COM errors raised to callers must stay exactly as it is today.

Each wrapper method in this class calls the service and catches `System.TimeoutException`. Several of them also catch `System.ServiceModel.CommunicationException`. Both handlers throw a `System.Runtime.InteropServices.COMException` whose text is `ex.GetType().FullName` followed by the private field `Message`. The summary above the field describes it as text appended to timeout and transport errors that are not retried, telling the user to log in again. In the later methods, a literal two-space separator sits between the type name and the text. In the earlier ones, including `AS_RowRequest` and the generic path that never reconnects, the two are joined directly.

The trouble is the name. In a catch clause with `ex` in scope, a bare `Message` looks like a slip for `ex.Message`. Someone tidying the code could "fix" it, and the user would then see the low-level exception text instead of the log-in-again prompt. One of the timeout handlers already carries a comment saying that `Message` is the field and not `ex.Message`. That comment exists only because the name misleads, and it covers one site out of many.

The code suggests a few other ways out. I could write `this.Message` everywhere, or copy the warning comment to every catch block. Both leave the misleading name in place and add noise. I could also turn the field into a const or a static readonly value. That would be a reasonable follow-up, but I have not yet checked whether anything assigns to it, and that is a separate decision. The smallest change that removes the ambiguity is to rename the field to a Spanish name that matches its text, `MensajeInactividad`, and drop the now-redundant comment. The summary comment above the field still describes it accurately and can stay as it is.

Behaviour must not change, including the quirks. The resulting strings must stay byte-for-byte the same. Where there is no separator today, the type name still runs straight into the text. Where there are two spaces, there are still two spaces. I am deliberately not normalising the separators here. Doing so would change what callers see, and a rename should not mix in that kind of change.

Because the field is private, every reference should live in this class. I need to update each catch block in both method groups, plus the declaration itself. If the class is partial, or if anything reaches the field by name through reflection, that still needs a look; probably nothing does. After the rename, any leftover `Message` in a catch block will either fail to compile or resolve to something unintended. Building cleanly and searching the class for the bare identifier will confirm that every use was caught.

A test should force a `TimeoutException` out of the service call in one of the earlier methods, such as `AS_RowRequest`, and assert that the `COMException` text equals the exception type's full name immediately followed by the inactivity text. A second test should do the same for one of the later methods, with the two-space separator. A third should raise a `CommunicationException` through the generic path and check that it produces the same inactivity text rather than the exception's own message. That third case is exactly the confusion the rename is meant to prevent.